The menu scene's name on Loader is a public, settable field, but only one scene is ever used and the host builder just sets it again to that same value. Make the name a fixed detail of Loader. Also, a missing prefab should fail loudly instead of logging and quietly returning null, and loading a prefab should always record the new instance under its path.

Right now GetGameObject looks up the path. If nothing is found, the menu scene is not loaded and it is not waiting, Loader loads the scene named in its public menuScene field additively and records it in loadedScenes. Because the field is public, anyone can change it, yet the host builder only writes "x2Menus" over the default. I'll make it a private constant, kMenuScene, and stop the builder writing it. The builder should then make the Loader with no further setup. A private constant is clearer than a serialized field here, because the scene name is not really something to configure.

In the prefab path, a null from Resources.Load currently logs an error and returns null. That pushes the failure onto every caller. Without the check, Instantiate receives null and throws, which is where the real mistake is. The Localizer is moving the same way. The "Awake may have registered it" guard is also going: objects[path] will always get the new instance. That is only correct if no component's Awake registers itself with Loader any more, so I still need to confirm that across the project. Tests should check that a missing scene object loads the menu scene only once, that a missing prefab throws, and that a loaded instance is cached under its path with the prefab's name.